Today the console phone cannot play a network match. It never reaches the Photon cloud stand-in, and it has no Facebook account signed in, so the Multiplayer path stops at the login. We want two phones on one machine to play each other. Each phone should be given its signed-in Facebook user and the Photon port through the player's options (--fb-user ID:NAME, --photon-port N). The game server URL the game uses must also reach the local stand-in. This would let network play be tested end to end.

Host.Boot now maps the four named outside hosts to 127.0.0.1 on settings.Port through EngineHost.HostMap. Nothing points the game at a Photon server. Nothing puts a Facebook user on the device either, so Multiplayer cannot log in. The game's server_url in DortadorServerConfig is probably 127.0.0.1 itself, so requests to it would go straight to port 80 and not to our stand-in. I'll add 127.0.0.1 to namedHosts so that it is redirected like the others.

I'll give HostSettings two new fields. PhotonPort defaults to 5055, and Boot sets PhotonNetwork.ServerAddress from it. FacebookUser is an "ID:NAME" string. I split it on the first colon only, with a limit of two, so a name that contains a colon stays whole. When the value is null or has no colon, nobody is signed in. The token is "token-ID", and it has to match what the program registers on the game server through AddFacebookUser. The program needs new options to fill these fields. It should also tolerate the server and cloud ports already being taken by the other player's process. MenuTests.Start and MenuTests.Shows become internal so that a network test can reuse them. A test should run two processes, log both phones in, and check that the screen shows "Play with friends" and then that a match is played between them.